The day-end Management by Department report mishandles general expenses and consumed POS items. Expenses in the grouped (-1) case don't show up per type, and consumed items can appear twice. A regression test for this needs expense types like Food and Gratuities to exist in the test database.

The shared test seed has products, a Card payment type and terminals, but no SdExpenseTypes rows at all. The day-end expense listing walks the expense types and filters transactions by type. So a test transaction with ExpenseTypeID 2 or 26 has no type to be listed under, and the report would show nothing whatever the code does. I'm adding Food as id 2, which matches EXP_FOOD, and Gratuities as id 26. With the EXP_GRA constant going away, the report now has to reach gratuities through the -1 group, which is exactly what the new test exercises.

I'm putting these rows in the common seed rather than inside the one test, so every day-end test sees the same expense catalogue. I still need to check the column order of SdExpenseTypes. The trailing 0 and 1 probably mean "not a group header" and "active", but I'm inferring that. The new test should pin down that the food cost and the tip each appear once, and that the consumed wine is listed only by the swopped-in POS section.